Forwarding a message should start a fresh draft that holds only the original's text, not its time or other received details. Replying should keep a link to the message being answered, so that later steps such as marking it as replied know which message it was.

Today the forward handler builds the draft with new SMSObject(m_smsManager.SMSToShow.SMSContent). That is the constructor used when a message comes in from the modem, so the forwarded draft probably picks up the original's date and other received fields, not only its text. A message read back from the list file may also have no SMSContent at all, which would leave the forward empty or break it. I will build a plain SMSObject and set only Text from SMSToShow.Text, which any stored message has.

The reply handler copies the body into NewSMS only when IncludeSMSBodyInReply is on, and otherwise forgets which message it answers. I will set NewSMS.ReplyReference to the original in every case, whatever that setting is. The send path still needs a look, so that it uses ReplyReference, probably to set HasReplied, and clears it for drafts that are not replies. Tests should check that a forward carries only the text, and that a reply keeps its reference even when the body is not included.